Reading a log sample whose data type is logSInt throws an OverflowException whenever the stored byte is above 127, which is every negative value. The result is that any signed 8-bit channel that goes negative cannot be read or plotted. The byte should be read as a two's-complement signed byte so that negative samples come back as the correct negative numbers. This applies in every place that decodes a sample by its data type.

Each of the four type-switch methods in this class handles the logSInt case by calling Convert.ToSByte on data[0]. That call is a value conversion, not a reinterpretation. A byte of 128 or more cannot be represented as an sbyte, so it throws OverflowException. A comment in one of these switches already notes the throw. Because of this, only non-negative signed bytes decode, and any negative sample aborts the read. The raw byte is the two's-complement encoding, so the result I want is its bit pattern read as an sbyte. This is the same approach the other cases use with BitConverter, which reinterprets bytes and does not range-check them.

I'll use an unchecked cast to sbyte. The explicit unchecked keeps it from throwing even if the project is built with overflow checking turned on. I considered Convert.ToSByte with masking, or subtracting 256 by hand, but both are more convoluted. The fix has to go into all four switches, because they each duplicate the same case. The existing comment also needs to describe the new behaviour. The logBool and logByte cases keep returning the unsigned byte. A test should pin down that 0x7F gives 127, 0x80 gives -128, 0xFF gives -1 and 0x00 gives 0, and it should check each of the four methods.